When an editor and a read-only user open the same person's contact detail, whoever loads it second gets the first caller's edit right and ratings. The per-user fields in the cached model get overwritten in place. Each caller should see only their own rights and ratings, and the cached entry should stay free of user-specific values.

Today GetPersonDetail builds the model, adds it to CacheService under CacheSection plus the id, and then sets per-user fields on that same instance. Those fields are the target-group flag, Ratings and SpecialProfiles, keyed by ContactSpecialProfileKey of the current user and the person, and probably AllowDirectEdit. A later caller therefore mutates the object an earlier caller still holds, and the cached object carries whatever the last caller wrote. The comment already says these values are set on every call, cached or not. The flaw is that they all land on one shared object.

I can deep-clone the model after the cache lookup or add, and apply the user-dependent parts to the clone. The other option is to reset every per-user field on the cached object on each call, but that still shares the instance between callers, so the clone is cleaner. I also need to check that DeepClone copies ContactInformation and Person deeply, and to update the comments to match. The existing test already covers a reader whose result and the cached model both deny direct edit. The new test loads as an editor first and then as a reader against the same cached entry. It should pin three things: the editor's result keeps AllowDirectEdit true, the reader's is false, and the cached instance itself stays false.